The UMI label templates register themselves and build their CN22 customs block through several differently named attributes and helper types. Some of those names are unclear. The domestic APO label should be registered and built the same way as the other DALSALOR UMI templates, so the code can be read in one way and lookup by template option stays consistent.

Today UmiForeignZpl is registered for TemplateOption.DomesticAPO through a ZplStrategy attribute and derives from UmiZplBase. Its ToZpl appends base.ToZpl() and then the output of a Cn22LabelZpl built from TrackingNumber and the CN22 address, export and commodity data. The related international and mix templates are moving to one template attribute and one CN22 label type, so this class would stay the odd one out. I will register it with the same attribute and build the CN22 block with the shared label type. Because the bsz namespace has its own types, I will write the full namespace path to avoid an ambiguous match. I keep TrackingNumber as the constructor's first argument, even though the other templates pass DataMatrixMailManifestID, since that is what this label prints now.

The class will now derive from the Endicia DalsalorUmiVersionSevenDomestic class instead of UmiZplBase. That means base.ToZpl() will produce that class's output. I still need to check what that output is, and that the new base exposes TrackingNumber and the CN22 properties and has an overridable ToZpl. I also need to check whether the constructor body still compiles against the new base. A test should confirm that DomesticAPO still resolves to this class. It should also check that the output is the base label followed by a CN22 block built from the tracking number.